Today the two limits on either side of the towers are small strips: 100 wide, 2 tall, placed at x −50 and 50, y −11. A tower that leans far to one side never really meets them. A tower leaning past the play area should collapse and the level should be lost. It should not go on receiving ropes as if nothing had happened.

In the scene setup, each limit is a Box 100 wide and 2 tall at x ±50, y −11. Its collider is a trigger, and it carries a Limiter pointed at the rope plus an AlphaMulatinho. Because the boxes are so thin, a tower's pieces rising above them can drift sideways without ever overlapping. I want the limits to act as walls. I'll move them out to ±130 and make them 240 tall, still 100 wide, so that anything leaning into the side touches a trigger. Trigger events in Unity need a rigidbody on one side of the contact. So I'll add a kinematic Rigidbody without gravity to each limit. That way the wall won't move, and it won't depend on whether the pieces have bodies.

ObjectsCreator still gets limits[0] and limits[1] as before. Losing the game on collapse belongs in LevelManager.CheckEndGame, which also checks FirstFloor.parar. Whatever sets canCollapse and parar when a limit is touched probably still needs a look. The test should drop two pieces and push the last added piece 70 sideways. After waiting, it should see canCollapse set, the state LOST, and the Lost screen showing.